Some local names in the bird spawning code don't match what they hold. The value that picks which side the bird enters from is called RandomSize, even though the comment above it describes sides, not sizes. The private method that plays the non-final tap feedback is spelled simlpeBoom. These misleading names make the code harder to read and search. The names should say what they mean, and the bird's behaviour must stay exactly the same.

In BirdScript, a System.Random is seeded from UnityEngine.Random.value. It draws Random.Next(0, 2) into RandomSize, and that value chooses the side: 0 enters from the left behind other sprites with sorting orders 0 and 1, and the other value enters mirrored in front. Nothing about it is a size, so the name is simply wrong. The comment even repeats "RandomSize is 0 or 1", so it misleads too. The feedback method for a tap that isn't final is spelled simlpeBoom. It plays the birdscreem sound and spawns SimpleBoom at boomScale. The tap handler calls it in the else branch next to hit().

I'm going to rename RandomSize to RandomSide, including in its comment and in the branch on RandomSide == 0. I'm also renaming simlpeBoom to simpleBoom. I'm not adding a wrapper or keeping the old name as an alias. The method is private, so it probably has only the one call site. The local variable can't be seen outside its method at all. The bounds passed to Next, the sorting orders and the positioning all stay the same. This is purely about readability.

Before finishing, I should search the project for any string-based lookup of "simlpeBoom", such as SendMessage or Invoke, since the compiler would not catch one. The same kind of cleanup is going into Levels: unlockStars becomes unlockedLevels, and width becomes stripHeight. There isn't really a behaviour to test. A quick play check that birds still spawn from both sides and that non-final taps still explode without a score is enough.